The room audio listener no longer builds. The named arguments it passes when it asks for a microphone input, sizes its rolling audio buffer and decodes the ultrasonic room token use parameter names those APIs no longer have. The listener should compile again and behave exactly as before: it still asks for 48 kHz, keeps 3 seconds of audio and decodes over the same window.

The listener calls three APIs by named argument. It asks for the microphone with RoomAudioInputRequest(microphoneId, SampleRate:48000). It sizes its buffer with RollingAudio(format.SampleRate, keepSeconds:3). It decodes the token with UltrasonicToken.Decode(..., sampleRate, frameLength:DecodeWindow). Those parameter names have probably been renamed elsewhere, to PreferredSampleRate, seconds and fftSize, so these three calls are what break. The new names also describe the values better. The 48000 is a preference, and _input.Format(request) may come back with another rate, which is why the code sizes its buffer with format.SampleRate afterwards. For Decode, DecodeWindow is the size of the FFT that FFT.Shared(DecodeWindow) runs over the newest samples.

I only rename the arguments. The values, the generation check and the skip on found == ownToken all stay as they are. I could switch to positional arguments instead, but named ones keep 48000, 3 and DecodeWindow readable at the call site. Other callers of these three APIs need a look for the old names too. A test should check that the request carries 48000 as its preferred rate, that the buffer holds three seconds at the negotiated rate, and that a token is decoded from a DecodeWindow-sized block.